Two comments in the tool flag and mode enums credit names to "the first commit's" tools. That phrase points at source-control history rather than the code, and it will mislead readers once history moves on. The comments should say which tool introduced each name and nothing more.

In the tools namespace, the flags enum has a comment above SupportsLtrSelection. It says the name comes from "the first commit's" split lines tool (045) and boolean tool (068). The mode list has a similar comment above SingleExclusive that credits "the first commit's" free solid tool (068 SolidToolFree.cs). The numbered tools and the file name are what actually tell a reader where each name comes from. The phrase about commit history adds nothing and will go stale, so I drop it and keep the tool names, the numbers and the file reference as they are.

This only touches comments, so the enum values and member order stay the same and nothing is compiled differently. Nearby comments, such as the MDIParent note on NO_EXCLUSIVE versus Exclusive, already describe things in terms of files. I'm leaving those alone. Other files are being edited in the same way, so I should probably search the project for any other "first commit" wording. There is nothing to test beyond a clean build.